The daily totals (the service total and its two sibling totals) come out as zero almost every time. They only count completed sales whose end-of-sale date equals the given date exactly, time included. The end of a sale is stored with the current date and time, so a caller asking for "today" never matches. Every completed sale that ended on the given calendar day should count, whatever its time of day, in the same way the other day-based totals and reports treat dates.

Today GetServiceTotal and the two totals that follow it build the same header filter. It has Status equal to 1 and EndOfSaleDate equal to ondate with MatchType.EXACT. The doc comment even admits that ondate must carry the same date and time that EndSale stored. In practice callers pass a day, often at midnight, so the header list is empty. The id list fed into the detail query is then empty too, and the totals read as nothing. The cause is the match type, not the sums.

The fix belongs in the header filter of all three methods, so they agree with each other. I am switching the match from EXACT to MatchType.None. I am also rewriting the summary to say that only the date part is compared. DateOnly is the obvious alternative, since the other business classes use it for EndOfSaleDate and similar columns. Before settling, I still need to check in the filter library that None really gives date-part-only matching for this column, as the new comment will promise. If it does not, these totals should use DateOnly like their neighbours. Everything after the header query (the in-filter of ids and the summing) stays as it is.

Edge cases are a sale ending just after midnight or just before the next midnight, and a caller passing ondate with a non-zero time of day. Both should still land on the correct day. Tests should pin down the following. A status-1 sale ending at an arbitrary time counts when ondate is that day at midnight, and also when ondate is that day at a different time. A sale on the previous or next day is excluded. A sale with another status is excluded even on the right day.